A unit whose move order starts while it stands on a tile marked occupied (by itself) should still get a path. The path should lead from that tile along the free row to the goal, without listing the starting tile. We need a test that pins this behaviour down, because units standing between tiles are common.

A_Star_PathFinding.FindPath is the search used by units' move orders. A unit that sits mid-tile, at something like 10.5, 12.5, is standing on a tile that carries a nonzero value in the tile grid, and that tile is its own occupancy. The search must treat the start as the unit's own tile and never as an obstacle. It also must not emit that tile as the first step. If either goes wrong, the unit finds no path or takes a step onto the spot where it already is. I'm only adding a test here. Whether FindPath handles this today, and how it rounds a fractional start, still needs checking against the implementation.

The test uses a 128 by 128 grid with only tiles[10, 12] set, with a start at 10.5, 12.5 and a goal at 30, 12. The expected path is exactly the tiles from x = 11 to x = 30 at z = 12, in order. That checks that the start is left out, that the goal is included, that the route is straight along the free row, and that it is unbroken.